The social tests leave several guild paths unchecked. Opening the guild screen should show the guild's current points and medals, including anything earned since login. The search page should open with guilds the player can join. A guild that screens applicants should hold a request in a queue that the management page lists. Soldiers a guildmate gives should reach the castle without a new login. Mail gifts are also only checked on the server, not in the client's money. These flows cross two players and the server's push messages, so regressions would otherwise go unnoticed. The tests should cover them.

The mail test already covers taking a gift. It checks that the mail leaves `m_MailInfoMap`, that the server's mail list is empty and that `pc.Money[0]` grew by 50. It never checks that the client was told. If the server credits the gold without sending the money update, the test still passes. I will add one wait on `GameMgr.PcOwn.CurrentMoney[0]` reaching the same total. That keeps the rest of the test as it is and closes the gap.

The larger need is a guild test where the player's own guild changes underneath the client. I set `builders.Point` and `builders.Medal` under `World.Lock` after `EnterVillage` returns. That way the values differ from whatever the login sent. The only way `MyGuildInfoEx._Point` and `_Medal` can read 120 and 30 is if opening "UIGuild" asks the server again. Seeding them inside the setup lambda would let stale login data pass.

Joining and donating are requests from other players. I could add the applicant to `JoinQueue` and bump `UnitRequests` directly on the server objects. That would skip the server handlers I want to exercise. It would also never prove the first client gets a push. So I will open a second session with the library's own `NetworkMgr`. It connects to `m_Server.Port`, logs in with a member number, selects race 1 and waits for the total-info ack, so the session is fully in play. A small helper keeps that out of the test body, and a channel constant of 1 serves each device. The accounts "member:2001" and "member:2002" are made in setup, so the devices sign into those PCs. Both devices are destroyed at the end.

A few edge cases shape the setup. Builders is set to `GuildJoinType.Manual`, so a join request has to wait in the queue rather than add the applicant. I assert that `Members` does not contain the applicant, to prove the request really waited. A second guild, Hunters, is `Auto`. The recommended list should hold exactly that one guild, which probably means the player's own guild is left out. The player gets a structure of Tid 70000 as a castle to receive units. The ally gets a camp, Tid 63100, stocking 5 of unit 10100, and gives only 2. That lets me tell a partial gift from the whole stock.

The army request goes through the real screen. The test presses the request button on `GuildRequestArmyUI` and confirms the message box. It then waits for `UnitRequests` to hold the player's number before the ally donates. The donation checks pin two things: `GuildArmyList` shows tid 10100 with count 2 without a new login, and the server records `Curr` as 2. Server-side handling for the points and medals query, the recommendations, the join queue and the donation push probably needs work elsewhere, and I still need to look at each. The economy tests are being extended in the same way.

Debugging two-client flows with a silent server log is hard. I will let the test base print server log lines when a SERVER_LOG environment variable is set, and keep it quiet otherwise. The file's header comment should also list the new coverage, so the job description stays accurate.